Choosing two parallel axes in the island dialog, for either a small or a big island, currently goes ahead with an angle and island calculation that assumes the axes cross. That gives no meaningful result. Parallel axes should instead be reported to the user, the dialog should close cleanly without an island, and the shown angle should stay untouched.

Today `UpdateAngle_SI` and `UpdateAngle_BI` return early only when one of the picked lines is null. Otherwise they hand both lines to `IslandFactory.CalculatePointsAndAngle`, which works out the crossing of the two axes. For parallel axes there is no crossing, so the angle that comes back is probably meaningless, or the call fails outright. The big-island path then sets `island.CreateHatches` on whatever the factory returns. The factory now gets a `HaveIntersection` check: it writes "Die Linien sind parallel!" and returns null instead of building an island.

The dialog has to match that. Both angle updaters also skip when `HaveIntersection` is false, so nothing shows an angle for lines that never meet. The message is left to the factory when OK is pressed. In the big-island OK handler I close the dialog and return when the island is null, before dereferencing it. The small-island path probably already handles a null island the same way, but it is worth confirming. Reusing the factory's check keeps a single definition of "parallel". Collinear axes probably also count as parallel. A test should pick parallel axes, check that the angle field stays unchanged, and check that OK closes the dialog with the message and without an exception. It should also confirm that crossing axes behave as before.